Under Mono, the popup editors for criteria values do not work. Picking values in a list popup and clicking elsewhere should close the popup and keep the ticked values, and Escape should keep the old ones. Today the popup breaks or loses the edit on Mono, so the Windows behaviour is wanted there too.

In this file, FocusForm sends message 134 (&H86) to the owner form through SendMessage, with wParam 1. The comment says that is so PopupFormBase.DefWndProc, which acts only when wParam is 0, does not close the popup. On Mono there is no user32.dll, so that P/Invoke fails. The window manager already draws the owner's frame there, so the cue is not needed. When the Mono.Runtime type is present I return early, rather than catching the failure or routing through another API. The dropdown button control is also selectable. Under Mono a click on it moves focus to the button, which ends the text box's edit while the click is still being handled. Clearing ControlStyles.Selectable in its constructor keeps focus in the text box, the way a combo's button does.

Other pieces go with this. PopupFormBase becomes a message filter while visible on Mono, so a click outside both the popup and the editor closes it. The multi-select list copies CheckedIndices before unchecking. A test should check that the ticked values reach the SQL after a click outside and that cancelling leaves ConditionValues empty.